The access-request tests carry their own private sign-in helper, a second definition of the widget sign-in step next to the one the rest of the test suite probably relies on. The copy can drift from the shared behaviour and clash with it by name. The tests should sign in through the common helper. They should sign in the same freshly signed-up account and behave exactly as before.

Right now this file declares a static Widget class whose SignIn takes an email and runs IUSWPFWidgetAPI.ExecuteIUSWorkflowWindow with new IUSOptions(email). Its callback saves the credentials through IPPOperationMgr.IPPinstance.SaveOAuth and returns OPERATION_COMPLETE, and then it hands the email back. The two AccessRequestTests cases use that return value in one expression, Widget.SignIn(SignUp()). The same name probably also exists as a shared helper elsewhere in the test project. A local copy either shadows it or collides with it, so I want this file to stop defining its own.

I drop the local class rather than renaming it. Renaming would keep two sign-in paths alive, and they could diverge in how credentials get saved. The catch is that the shared SignIn may not return the email, so I can't rely on chaining it. I split each call site: take the email from SignUp() into a local first, then call Widget.SignIn(email) as its own statement. The later State setups and assertions still see the same email. I still need to check that the shared helper saves OAuth the same way, so RequestForCACISendsTheRequestToTheAdmin and NewAdminWithoutAccessIsAskedToRequestIt, in both its confirm and decline cases, keep passing unchanged.